The REST client code carries throwaway local variables that add nothing. Examples are a copy of the request string made just to pass it along, an ASCII encoding alias set up in the web-error helpers, and quantity accessors that assign a value to a temporary before returning it. I want these tidied away so the code reads directly. Behaviour must stay exactly the same.

In the GET request setup, `req_str` is copied into `baseURLrequest`. That copy is then used both to create the `HttpWebRequest` and to fill `account_state.request_str`. It is never changed, so I can use `req_str` in both places directly. The two web-error helpers, `SendWebError` and the one that returns the response body, each declare a local `ASCII` only to pass it to the `StreamReader`. Passing `Encoding.ASCII` inline is the same object, so I will drop those locals. In the body-reading helper, the early `err.Response == null` return stays where it is. Only the now-unused encoding line above it goes. The data-type classes need the same cleanup, because their `Qty()` and `FilledQty()` overrides assign to a `qty` temporary and then return it. Those should return `Math.Abs(units)` or `0` directly.

I am deliberately not touching anything beyond these redundant names. The proxy, method, accept, header and keep-alive settings stay as they are, and so does the logic for reading the response. That keeps this a pure refactor. There are no new edge cases. A null response still returns an empty string before any stream is opened. A test, if one exists, should confirm that `request_str` still equals the input string and that the error helpers return the same body text for a faked WebException.